When the tutorial starts, only the first tutorial round scene opens. Its location scene never loads, so the player gets a round with no surroundings, unlike rounds started from the missions screen. The tutorial round should come up with its location loaded alongside it.

Right now the start code picks `defaultScene` or `firstTutorialScene` depending on `isTutorialActive`. It makes one `LoadSceneAsync` call and nothing else. The missions screen loads a round together with its location scene, but this path loads only the round. That is why the tutorial round appears without its location. I'll add a serialized scene-name field, picked with `SelectiveString("SceneNames")` like the other scene fields, so the location is set in the inspector and not hard-coded. When the tutorial is active I'll load it additively after the main scene, passing `true` as the third argument the way the round-loading flow probably does. That flag still needs checking in `loadSceneManager`.

The default, non-tutorial path stays as it is. The new field has to be filled in on the prefab or scene. A blank name would probably fail to load. The test should no longer check the active scene name. Instead it should check that both "RoundMainT1_Tutorial" and "LocationSceneAlpha" are loaded.